The firing-order selector and its custom-order dialog should use the readable, descriptive names for the standard firing orders and for the dialog and its result method. Today the selector refers to the named orders by names that carry the cylinder sequence as a digit suffix, and it opens a dialog whose type and result method have unclear names (`r` and `gk`). The selector should still default to 1-3-4-2, offer the standard orders for each cylinder count, and accept an order built with the custom dialog's cylinder buttons. Clear names matter because tests and callers look up the dialog and its result by name.

`SelectFiringOrder` sets its firing order to the inline-four order in its constructor and then raises `OnFiringOrderChanged`. Its static constructor builds one array of `FiringOrder` for each of the cylinder counts three, four, five, six, eight, ten and twelve, and stores them in `ordersByCylinderCount`, which is sized 13 so the cylinder count can index it directly. All of these refer to static members such as `InlineFourCyl_1342` or `V12Cyl_175_11_396_12_284_10`. `CustomButton_Click` clears `closeOnDeactivate` and opens a dialog of type `r`, passing `selector.CylinderCount` and `customFiringOrder`. On OK it stores `dialog.gk()` as both the custom order and the selector's order. It then sets `closeOnDeactivate` back and closes the popup.

`FiringOrder` is moving its standard orders to descriptive names such as `InlineFourCylinderOrder`, `VSixCylinderOrder`, `VTenCylinderOrderA/B` and `V12CylinderOrder`, and its own static constructor builds them. The selector has to follow those names. I could add old-name aliases on `FiringOrder` to avoid touching the selector, but that keeps two names for each order and leaves the unclear digit-suffixed ones in use. Renaming at the call sites is cleaner. The custom dialog is likewise exposed as `AltaVan1.CustomFiringOrdersForm` with a `GetFiringOrder` method. I write the namespace out in full at the one place it is used rather than adding a using directive for a single reference.

I keep the order within each array the same. The first entry is probably the one the selector picks when the cylinder count changes, and the expected default for six cylinders, `InlineSixCylinderOrder`, is still first. `InlineFourCylinderOrder` is still the default order, and the close and deactivate handling around the dialog stays as it is. The selector's static constructor reads `FiringOrder` statics, which triggers `FiringOrder`'s own static constructor first, so the arrays never hold nulls from initialisation order. The `VEightCylinderOrder!` suppression in the test suggests these members are typed as nullable, so that is worth a look.

A test should pin down three things. A new selector shows "1-3-4-2". Setting `CylinderCount` to 6 selects the same instance as `InlineSixCylinderOrder` and shows "1-5-3-6-2-4". `VEightCylinderOrder` prints "1-5-4-8-7-2-6-3". For the dialog, the test creates `CustomFiringOrdersForm` by its full type name for four cylinders and checks that `btnFire5` is disabled. It clicks buttons 1, 4, 2 and 3 and checks that each becomes disabled after its click. It then checks that `GetFiringOrder` returns "1-4-2-3".